In battle, swiping right across a party member's box should put that card on guard for the round at no cost in action points. Today the box responds only to clicks, so a press-and-drag does nothing and the player can never defend. This should work during the player's turn, and a battle test should lock the behaviour in.

Right now UI_Battle wires each CharacterBox under mPlayerHpBar_P to OnClick_CharacterBox only. A press-and-release is never seen as a gesture, so nothing can set the defend flag from the box. I'll also register an onPress handler, OnPress_CharacterBox. On press it records the pointer position. On release it compares that against the current position and treats a clear move to the right as a defend swipe. The swipe sets isDefend on that member's mCharBattleInfo entry, leaves nowActPower untouched, and does not flag an attack. I'm keeping this separate from the click handler, rather than folding drag detection into onClick, because a click carries no press and release pair to measure. I'll need to check that a swipe doesn't also fire the click path and queue an attack. I also need to settle the threshold and whether a leftward or vertical drag should do nothing.

The test goes into battle against monster 902, which no hit fells, so the battle can't end early. It waits for turn 1 in the Rire_Time state and notes the action points. It moves the mouse to 100 100, sends OnPress true to CharacterBox0, moves the mouse to 400 100, then sends OnPress false. It asserts three things: isDefend is true, the action points are unchanged, and isOnAttack stays false.